The entity code that applies ad hoc attribute actions no longer compiles: its catch clauses name the runtime and bean-utils exception types by short partial names that now resolve to the wrong namespaces or to none. The project needs to build again, and a failure while setting a value must still surface as a PrireNor runtime exception.

When the value is set, the method catches MissingMethodException and PAL.BeanUtils.BABeanUtilsException and rethrows each wrapped in Util.PrireNorRuntimeException. C# resolves a partial name like PAL or Util by walking outward through the enclosing namespaces. There are now namespaces such as PrireNor.EntityManager.PAL and PrireNor.EntityManager.Util. If this class sits under PrireNor.EntityManager, which seems likely, those short names bind to the inner namespaces first. The compiler then looks for the exception types in the wrong place and fails.

I could add using aliases or write global::. But the sibling persistence and scope code is being changed to spell out PrireNor.PAL and PrireNor.Util, so I'll do the same here for consistency. Only the two catch clauses need it. The wrapping behaviour stays the same: the same exceptions are caught and wrapped. Other short PAL and Util references across the project probably need the same check. A test should show that a BABeanUtilsException raised while setting a value reaches the caller as a PrireNorRuntimeException with the original error as its cause.